The tentacle animation controller's look-at update throws a null reference when a creature has no eye bones list assigned. The eye loop dereferences the list without checking it. Rigs without eyes should still have their head turn toward the target, with the eye step simply skipped.

In the look-at update the head is handled first. It slerps _headLookAtSmoothed toward TurnToward(_headBone, aim, HeadWeight) at LookAtSpeed times deltaTime, then writes the result to _headBone.rotation. After that, a for loop walks _eyeBones by index and slerps each entry of _eyeLookAtSmoothed using _lookAtBlend. The loop condition reads _eyeBones.Count straight away. On a rig where _eyeBones was never assigned, that read throws, so the update fails on every call for eyeless setups. The head rotation is already written before the loop, but whatever follows the loop in the method never runs.

The smallest fix is to put the null check inside the loop condition, as _eyeBones != null && i < _eyeBones.Count. The && short-circuits, so a null list means no iterations and the rest of the method carries on. An empty list already gave zero iterations. I could instead guarantee _eyeBones is never null wherever it gets set up, but that code still needs a look, and a local guard also covers rigs configured by hand.

I should check whether _eyeLookAtSmoothed can be null, or shorter than _eyeBones, when the eyes are present. This guard does nothing for that case. A test should run the update with _eyeBones null and confirm it doesn't throw and the head bone still rotates. A second test should confirm that rigs with eyes behave as before.